The helper functions that calculation-column scripts reach through `fn` lack coverage for several cases that users rely on. Nothing checks that `fn.DEC2OCT` and `fn.PROPER` work when called from compiled script code. Nor is anything pinned down for three edge cases: DAYS360 across a year boundary, FLOOR when the value is already an exact multiple, and DEC2OCT returning a decimal number written with octal digits. These need tests so that regressions show up before users' column scripts start producing wrong totals or text.

The existing tests compile a calculation column, create the class instance and read the column value through `GetColumnValue`. They do not call the octal or proper-case helpers from script code. I still need to look at the `fn` implementations rather than assume they are right. The safest step is to pin their expected behaviour in two places: end to end through the script compiler, and directly on `fn`.

For the script path I follow the pattern of the neighbouring test. That means `Compile` with `AssemblyOptions.List`, a "Sales Line1" condition, instantiating "Sales__Line1", and a `MapLineParameter` whose technical name is "Sales Line-1". Then I call `Release`. The script joins `fn.DEC2OCT(100).ToString()` and `fn.PROPER("anna banana")` with a pipe, so a single value checks both helpers. The expected result is "144|Anna Banana". This also catches the case where the decimal result prints with a trailing fraction such as "144.0". It also checks that PROPER raises only the first letter of each word. I assert on `GetCompiled` first and pass the error string as the message, so a compile failure explains itself.

The direct checks cover edge cases the script test does not. DAYS360 from 30 December 2023 to 30 January 2024 should give 30, which exercises the year rollover. FLOOR(10, 5) should stay at 10 and not drop a step at an exact multiple. DEC2OCT(64) should give 100m, meaning the octal digits are returned as a decimal value. If any of these fail, the helper needs fixing, not the test.